Code that needs an item's owning item manager has to call a cryptic accessor, `B()`, on `EntityItemBase`, and definition groups are reached through equally opaque single-letter methods. Callers across model, controller and view code should use a clearly named accessor so ownership checks read plainly and are harder to misuse.

Everywhere an item's owner is needed, the code calls `B()` on an `EntityItemBase`, casting to it where needed. In this file three methods use it for the same guard: they act only when the item's manager equals `this.A()`, and silently ignore items owned by another manager. The guard itself is fine. The problem is that `B()` says nothing about what it returns, and it sits next to unrelated `A()` and `a()` calls. The definition lookups have the same issue: `Definitions.F()`, `l()`, `e()` and `H()` hide which group they return.

I'm replacing `B()` with a `Manager` property rather than adding a comment or a wrapper method. A property fits a plain owner reference and reads naturally in null checks like `Manager != null`. The change has to go everywhere at once: this file, the notifier, the item-group accessors, the commands and the views. The definition groups get names such as `Streets`, `Campaigns` and `Boosters`. Behaviour should not change. A test should confirm that items owned by a different manager are still ignored, and that the null-owner paths still return null or skip notification.